After tapping Find Silver, a later Rename Statii is not saved: the renamed tiers never reach the database. Find Silver should reuse the page's existing data context so edits made through the list from Read Statii can still be submitted. The silver customers it finds should also stay readable on the page, so they can be checked afterwards.

CmdFindSilver_Click assigns a fresh MyDataContext to myDb on every tap. The Statii objects in myStatiiEditingList were loaded by Read Statii through the earlier context, so they are probably still tracked by that one. Once myDb points to a new context, Rename Statii probably edits those objects and submits through myDb, which does not track them, and nothing is written. The simplest fix is to drop the reassignment and let Find Silver query through the myDb the page already holds. That also stops a new, undisposed context being opened on every tap. Where myDb is first set still needs a look, so it is never null here.

The silver list is only a local variable, so nothing outside the handler can read it. I am turning it into a public Silverkunden field. A test should run Populate, Read Statii and Find Silver, then Rename Statii and Find Silver again. It should assert that A and B are found both times and that the stored tier names are Gold, OW Ruby and Platin. The unused Documents and Animation usings can go as well.